The two lookups in Host, Get by name and Script by type, each repeat the same rule for preferring active scene objects over inactive ones. The rule should be written once, so both lookups are guaranteed to agree on which object wins and the ordering can change in one spot. Behaviour must stay exactly as it is now.

Right now Get and the private Script(Type) each build their own Engine.Objects.OrderBy(g => g.activeInHierarchy ? 0 : 1) before picking a result. Get takes the first object whose name matches. Script maps each object to GetComponent(type) and takes the first non-null one. Both doc comments promise "active ones first", but that promise lives in two separate copies of the same expression. If one copy changes and the other does not, a name lookup and a script lookup could settle on different objects. I'm pulling the ordering into a small private helper, ActiveFirst, that returns IEnumerable<GameObject>. That needs System.Collections.Generic in the usings.

I'm not folding the two lookups into one general find method. Their final steps differ: one filters by name, the other projects to components and drops nulls. A single ordering source is enough to keep them in line. OrderBy is a stable sort, so among objects of the same active state the order of Engine.Objects still holds, and each call enumerates fresh as before. A test should check that with an inactive object and an active object of the same name, or both carrying the same script, the active one is returned. It should also check that when only an inactive one exists, it is still found.